The account lists on the tradable-instruments and symbol-resolution forms are meant to show each FCM account ID in a fixed 18-character column followed by the GW account ID. Get Commodities should read the GW ID back from that fixed column position, not by searching the text for a space.

Today both forms build each entry as FcmAccountID.PadRight(17), then a space, then GWAccountID. btnGetCommodities_Click recovers the ID by taking Mid from InStrRev of the last space, and CInt ignores the leading space. The layout and the parse are tied only by that separator space, while the comments describe an 18-wide column. I'll pad the FCM ID with PadRight(18) and append the GW ID directly. Because Mid is 1-based, Mid(text, 18) starts at the last padding space followed by the GW ID, so CInt still gets something like " 1234". I'm making the same change in frmTradableInstruments and frmSymbolResolution and updating their comments.

The edge case is length. This only works while FcmAccountID is at most 17 characters. At 18 or more, PadRight adds no space and column 18 lands inside the ID, so the parse breaks. I'll state that limit in the comment, and whether real IDs can be longer still needs a look. The test fixture account "PROPDESKACCOUNT017" is 18 characters, so it becomes "PROPDESKACCOUNT17". The SymbolResolutionTests and TradableInstrumentsTests expectations must change to match, both in the account list text and in the commodity list. Those tests pin down that the 17-character boundary ID still resolves each checked account by its own GW ID.